This helper class has some small readability problems that make it harder to maintain. The numeric-input key handler compares against a bare character code for backspace and needs a comment to explain what it means. The string-splitting routine keeps its ASCII encoder in a one-letter variable. The process launcher keeps a result it never uses. The process-killing helper uses a cryptic array name and a fully qualified type name. These spots should be tidied so the code reads clearly. Behaviour must stay exactly the same.

In txtInputNum the filter blocks any key that is not a digit, not '.', and not (char)8. The comment is there only because the literal 8 means nothing to a reader. Keys.Back has the value 8, so casting it to char gives the same character and says backspace in the code itself. The condition keeps the same shape and still blocks the same keys, so the comment can shrink to a single line. The decimal-point handling that follows is left unchanged.

In the splitting routine, the ASCIIEncoding instance is named n. It is used in both loops, the forward one when Setqh_state is 0 and the reverse one. I rename it to ascii at the declaration and at both GetBytes calls. Nothing else in those loops changes: the check for byte 63 that is not a real '?' and the tempCount arithmetic stay as they are. I keep the explicit ASCIIEncoding instead of switching to Encoding.ASCII. That would probably give the same '?' substitution, but it is an extra change that is not needed here.

In the launcher, the Process returned by Process.Start(start) is assigned to a local variable that is never read, so I call Process.Start without keeping the result. The try/catch for Win32Exception stays as it is. In KillProcess I rename p to processes and drop the System.Diagnostics qualifier, since Process is already used unqualified elsewhere in the file. The case-sensitive name comparison and the Kill loop are untouched.

All of these are purely cosmetic changes. A quick test should still confirm three things: backspace and '.' are accepted while letters are blocked, splitting mixed Chinese and ASCII text gives the same pieces in both directions, and the file builds cleanly.